The program only works when launched from its own folder. From any other working folder it cannot find its config or its Google credential file. Launched from elsewhere, it should still run normally and write the text report into the folder it was started from.

Today the main form checks for the config under a bare relative name. It keeps only the file name of the credential .json found beside the exe, so both resolve against the working directory. The config rename in the option form uses relative names too. The report itself is written relative to the working folder, and that part is right: a user launching from another folder expects 結果.txt there. So I fix the lookups to use the exe's folder, through Assembly.GetEntryAssembly().Location and the full credential path, and I leave the output relative.

This test has to pin that down. It currently starts App with no argument and reads App.OutputPath. I want it to launch the app in a fresh temp folder, made with a Guid under Path.GetTempPath(), through an App constructor that takes a working folder. That constructor probably still needs adding to the harness. The test then reads 結果.txt from that folder and still checks the "(6件)" completion message and the rows. A unique folder keeps runs from colliding.